Several view-model property getters and setters store a value in a one-off local variable (tem, Tmp and similar) and use it once on the next line. The clutter hides what the accessors do. Inline these values so the code reads directly, without changing any behaviour.

In the Common view model, the getter that returns Instance.Ratio / 1000.0 first stores it in a double named tem. The Deadzone setter computes value * 3.0 / 100.0 * DeadZoneRange + MinDeadZone into a Double Tmp and then casts it to Int16 for Instance.Deadzone. Each temporary exists only to be used once. Inlining the expression keeps the same arithmetic, because it is still evaluated in double and the (Int16) cast is still applied to the whole sum. The clamping of value to the range 0 to 120 and the InvokePropertyChanged("Deadzone") call stay as they are.

The same cleanup fits the servo-period setters, Convert2XML, the TailDynamic getter, and the discarded TryParse result for "Sn", so I am changing those too. For the TailDynamic getter I need to check that comparing Instance.TailDynamic directly with 0 behaves like the old double comparison. A regression test should check that the deadzone value and the ratio conversion stay identical at the clamp limits.